The zombie script's target selection and re-pathing code is hard to read. The field that holds the re-path distance is misspelled as "treshold". The weighted random choice of which player to chase uses names like magCollectionA, magCollectionB, dif, temp, randomDir and curMag, which say nothing about what they hold. Rename these to plain, descriptive names so a reader can follow the weighting and the re-path check without decoding them. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the scripts.

Today SetZombieDestination picks a target player by weighted random choice. For each player it takes the squared distance to the zombie and uses its inverse as a weight. It keeps a running total in magCollectionA and stores each player's weight in the magCollectionB dictionary. It then draws a number between zero and the total and walks the players again, adding weights until the draw is at or below the running sum. The comment above the block already describes this in terms of weights. The variable names do not match that description, and "randomDir" suggests a direction, which it is not. The private field treshold holds a third of the squared distance to the destination. Later the update loop compares it against distanceToDestination to decide whether to re-path.

I am renaming these to match their roles: weightSum, weights, sqDist, weight, randomWeight and stepper for the loop. I am correcting treshold to threshold. The field is private and written in SetZombieDestination and read in the re-path condition, so I only need to check those uses in this class. I am not changing the math. That includes the 1f/sqDist that would divide by zero if a player stood exactly on the zombie, and the <= comparison. Pure renames keep the review simple. The other scripts in this cleanup get the same treatment. Lightflicker's randomintensity becomes noiseOffset, and the appearance script's tmp and the loop variable that shadows gameObject get real names.

No test should see a difference. Pinning it down would mean fixing the random seed and player positions and checking that the same target is chosen. With a controlled destination, the re-path should still fire at the same distance as before. In practice I will compile, then run a scene and confirm zombies still spread toward nearer players and re-path as they did.